The report form that builds the species PDF has seven near-identical blocks that wrap lists of locations, habitats, elements and special statuses onto lines. In each, the piece being appended to the current line sits in a local called `s1`. That name says nothing about what it holds, and the blocks are hard to read side by side. Please give it a descriptive name in every block, and tidy two comment wraps that sit oddly. The generated PDF must not change at all: same text, same line breaks, same pages.

The form builds its PDF line by line with `gfx.DrawString`. Several sections list names that can be long: locations, habitats with and without their stage suffixes, elements, and special status entries. Each of those sections uses the same wrapping pattern. It builds a piece from `appControl.TitleCaseString(...)` plus a separator such as `loc_line`, `hab_line`, `elem_line` or `spec_line`. It measures that piece with `gfx.MeasureString` against `optionalsFont` and adds the width to `strSize.Width`. If the sum is greater than `rightAll - (leftAll + 20)`, it draws the accumulated string at `leftAll + 20`, moves `y` down by 10 and starts the next line with the piece. Otherwise it appends the piece and measures again.

The piece is held in a local named `s1`. The habitat variant also folds `itemStages` into it. Nothing in that name tells a reader that this is the candidate item about to go on the current line. With seven copies of the block in the file, a vague name makes each copy harder to check against the others.

I am renaming `s1` to `stringItem` in all seven blocks. That covers the declaration, the width test, the assignment that starts a new line and the concatenation in the else branch. A shared helper method would remove the duplication, but it would have to take and return the accumulated string, `strSize`, `y` and the page state. That is a real restructuring, and the page-break code just above each block also touches `gfx` and `pageList`. Here I only want readability with zero behavioural risk, so I am keeping the blocks as they are and changing only the name. I am also reflowing two comments. One runs past the usual width; it is the note that empty pieces of the '|'-separated `queryResults` are skipped here and again when the species total is counted after the loop. The other leaves a lone "y." on its own line; it is the note that each species row takes 11 points. Neither edit touches code.

The main hazard is scoping. Each `s1` is declared inside its own loop body, so the new name must not clash with any `stringItem` already declared in an enclosing scope of the same method. C# rejects a local that shadows an enclosing local, so a clash would fail the build rather than change behaviour. Still, I should search the file for existing uses of `stringItem` before settling on the name. I also have to make sure no `s1` is left behind in any block. A missed occurrence would either fail to compile or, worse, pick up some other `s1` if one exists nearby. So I will check every block after renaming.

Nothing outside these blocks reads the variable, since it is local to each loop. No other file should need to change. The wrapping condition, the draw positions, the 10-point line advance and the 11-point row height all stay exactly as they are.

There is no logic to test, so the check is about equivalence. The project should build cleanly. A report generated with the same selection before and after should come out identical. That means the same wrapped lines in the location, habitat, element and special status sections. It includes the case where the first item is wider than the limit and so draws an empty string before starting its own line. It also includes page breaks that fall in the middle of a list.